Client photos are now kept as image bytes in the client record, not as files in the users' photos folder. Pages that show a client's photo still try to read a file from disk, so they break or show nothing. They should send the stored bytes, and a client with no photo should not cause an error.

Right now the page looks up the client, joins `cli_foto` onto the mapped `~/images/FotosUsuarios/` folder and reads that file with `File.ReadAllBytes`. It base64-encodes the result into `hdFoto`. Now that `cli_foto` holds the photo data itself, that path no longer means anything. Any failure ends up in the catch, which puts "Error," plus the message into `hdMensajeError`, so the user sees an error instead of the client.

I'll take the bytes straight from `cli_foto` with `ToArray()`. When it is null I'll use an empty array, so a client without a photo just gets an empty `hdFoto` and the page keeps going without an error. I'll leave the comment on the catch general, since a missing file can no longer cause it. The same file-reading pattern appears in other pages, including the self-registration page and other client pages, so they need the same edit. Any page that still reads from that folder needs a look too. Tests should pin down two cases: stored bytes come out as the same base64, and a null photo gives an empty string with no error message.